When a payment is posted with a discount, the foreign-currency amount written to the ledger comes out too high. The discount is added to the entered payment amount before conversion, when it should be taken off. This affects both the credit side and the debit side, and it happens whichever conversion direction applies. The posted currency credit or debit no longer matches what was actually paid net of discount, so currency balances are overstated. The converted amount should reflect the payment less the discount.

Right now, in both branches that fill objDatePeriod, the code takes Convert.ToDecimal(txtPaytAmt.Text), adds DiscountTotalValue, and converts the total with Exchrate. It divides when isConvMethod is true and multiplies otherwise. It then rounds to 2 places with MidpointRounding.AwayFromZero and takes Math.Abs. The result goes into CurCredit in one branch and CurDebit in the other, and the opposite side is set to 0.00M. Because the discount is added rather than subtracted, any non-zero discount inflates the currency amount by the converted discount.

The fix is to change the operator from plus to minus in all four places: credit and debit, each under both conversion directions. Everything else stays as it is, including the rounding, the Math.Abs wrapper, the exchange-rate direction and the zeroing of the other side. I could pull the net amount into one local and reuse it, but fixing the operator in place keeps the edit narrow and matches how the surrounding code is written. Other places in the file that combine the payment and the discount still need a look to check they agree, especially the base-currency amounts paired with these currency fields.

There is one edge case. If DiscountTotalValue is larger than the payment, the difference goes negative, and Math.Abs will quietly post a positive amount. That is probably an invalid input anyway. A test should post a payment with a known discount and exchange rate and check that CurCredit or CurDebit equals round((payment − discount) ÷ or × rate, 2) for both isConvMethod values. It should also check that a zero discount leaves the result unchanged.